The network receive handlers in WebNetworkRecvManager send UI events with bare numbers such as 91, 35 and 22, and they check the login type against a literal 2. Readers cannot tell what these values mean, and they can drift from the real definitions without anyone noticing. The handlers should use the project's named identifiers, with no change in behavior.

Today RecvSCRouletteReward calls SendUIEvent(91u, ...). The purchase reply handler sends 35u with create_goods_data_array, then 22u with no data. It records purchase achievements only when SC_LOCALDATA.nLoginType equals 2. The SceneMsgID enum probably already defines ROULETTE_MSG_REWARD, SCENE_MSG_POPUP_REWARD and SCENE_MSG_REFRESH_UI, and SCDEFINE.LoginPlatform probably has GOOGLE. I want to replace the literals with these names, cast to uint for the event calls and to int for the comparison. The signatures of SendUIEvent and nLoginType stay as they are. The cast is the smallest step, and it is better than adding overloads or retyping those fields.

The main risk is that a name maps to a different value than the literal it replaces. Before switching, I need to confirm that ROULETTE_MSG_REWARD is 91, SCENE_MSG_POPUP_REWARD is 35, SCENE_MSG_REFRESH_UI is 22, and LoginPlatform.GOOGLE is 2. Otherwise the roulette screen, the reward popup, the refresh or the achievement gating would quietly change. The comments around these calls still hold: both roulette replies still share one event, and the popup and refresh still fire before the achievement checks. A test or quick check should confirm that each handler still sends the same event IDs in the same order, and that achievements register only for the login type that was 2 before.